When the device configuration lives in a directory whose path contains braces, such as "conf{1}", the service fails to start cleanly, apparently while logging which configuration it loaded. Paths with braces are valid, so startup and the start log entry should work for them.

At startup the service builds its "started with device configuration" message with string.Format, inserting myServerConf.DeviceConfigFile, and then passes that finished text to this.EventLog with a single argument. By then the braces from the path are literal text in the message. The single-argument EventLog path probably treats its text as a format string again, so "{1}" in the path is read as a placeholder and throws. I will call the overload that takes an explicit EventLogEntryType.Information. That overload probably writes the message as given, so the text is not formatted a second time. I prefer this to escaping braces at the call site. I still need to check the other one-argument EventLog calls for the same risk.

For the test, I will reuse the two-device scenario: COM5 to 127.0.4.2, and COM6 to 127.0.4.3 with a password. I create a "conf{1}" directory under run.Dir, point DeviceConfigPath at it through PrepareService, and copy DeviceConfig.xml into it. PrepareService probably needs to accept a setting name and value, which still needs checking. The test then requires both "[1/2] COM5 … ok" and "[2/2] COM6 … ok", so it confirms the service gets past startup with that path.